The filtered binding view in GridViewEx does not stay in step with its source list in a few cases. After the view is disposed, it still reacts to changes in the original list. When the list is replaced with null, or a new list is adopted whose mapping cannot be built, bound grids get no notice and keep showing stale rows. Moving items in the source list can also leave the view's filtered positions wrong, and sometimes throws. Consumers should get a reset in these cases, and moves should keep every filtered position correct.

Disposal today only detaches from mObjectFilter.Changed. BindingList_ListChanged stays hooked to mOriginalList, so a disposed view keeps handling list events and stays reachable from the list. I detach that handler in the same place. In the list setter, AbandonBindingList drops the old mapping, but if the new value is null nothing is raised, so a bound grid keeps rows that no longer exist. I track whether something was abandoned and, if no new list follows, raise a Reset. AdoptBindingList calls BuildInitialMapping. When mMappingAvailable comes back false, listeners hear nothing. I raise a Reset then too. I assume the successful path already tells listeners, probably inside BuildInitialMapping, but that still needs a look so I don't send two resets.

The move handler is the real bug. For a visible item it patches mReverseMap by removing oldIndex and adding newIndex. A move in the source shifts the original indices of every item between the two positions, so the other reverse entries go stale. Add also throws if another visible item already has key newIndex. For a hidden item the reverse map is not touched at all, though those shifts still apply. I could try to shift the affected keys in place, but that repeats range logic that is easy to get wrong. Rebuilding mReverseMap from mMapping after the mapping is updated costs O(n) per move and is plainly correct, so I do that on both branches. The search for the insert point also uses a strict less-than against newIndex. An entry equal to newIndex is then never picked, and the item lands one slot too early. I change it to less-than-or-equal.

Tests should check several things: a disposed view raises nothing when the source changes, and setting the list to null raises a Reset. Adopting a list with no mapping should also raise one. Moves need cases where visible items lie between the old and new positions, a hidden item is moved, and the target index equals a visible item's index. Each case should check the ItemMoved indices and that later lookups and edits resolve to the right rows without exceptions.